The entry animations on the mission select screen don't use the easing they are written for. The level strip, the more-games button, and the back and home buttons are all meant to slide in with an ease-out-quint curve, but they move with iTween's default easing instead. The same problem probably affects the other menu pages' slide-ins as well. The panels should decelerate smoothly into place as intended, so the menus feel consistent and polished.

In MissionSelectPage1 the four iTween.MoveTo calls pass "esetype" with "easeOutQuint". iTween reads its easing from the "easetype" key, so the misspelled key is most likely silently ignored and each tween falls back to the default curve. The positions, the 0.4 s time and the staggered delays (0.8, 1.1, 1.2 and 1.2 s) are all correct. Only the easing is lost. The fix is to correct the key name at each call. I could build a shared hash or a helper for these slide-ins, but the misspelling is a plain typo. Renaming the key keeps each call readable and matches how ScaleTo and FadeTo already pass "easetype" elsewhere.

The same typo was copied across the other menu scripts: StorePage, UpgradePage, LevelFailPage, GameWin and probably more. I'll fix those too and search the project for any remaining "esetype". One thing to watch is that easing changes the apparent timing within each 0.4 s move but not the total duration or the delays. Anything chained on onComplete, like GameWin's animDone, should still fire at the same moment. A check should confirm each element ends at its captured position and visibly decelerates into place, and ideally it should assert that no iTween hash in the project contains the misspelled key.